Adding a dispatch group under another group is broken. The child group it keeps is not the one registered under that name, so it never gets the objects or later additions. The registered group's parent is also wrong. Nested groups should be one shared object that receives its messages.

Today, when the named group does not exist yet, the else branch builds a fresh MessageDispatchGroup(Parent, name) and puts it in _childGroups. It then calls Parent.AddDispatchGroup(name, gameObjects), which creates and registers a second group and gives the objects to that one. So the child list holds an orphan that never gets the objects, and the group in the global name map does not point back to this group as its parent. There is also a gap when the group already exists here: it is returned as it is, and the new gameObjects never reach it.

I'll let Parent.AddDispatchGroup create and register the group. I'll take what it returns, set its Parent to this, and add that same instance to _childGroups. I'm not building a local group and trying to keep two copies in sync. The cast to MessageDispatchGroup means the Parent setter must be reachable from here; I still need to check that. In the existing-group path, I'll add the objects to the group. A test should add a nested group and then add more objects later. It should check that dispatching to the child name reaches exactly those objects, and that the registered child's Parent is the outer group.